Calling GetCurrentVideoData on the interactive video event editor throws a null reference exception when no videos have been registered in VideoTaskData yet. It should return null in that case, just as it does for an unregistered video, so every caller gets the same safe result.

Right now GetCurrentVideoData calls TryGetValue on VideoTaskData.VideoData directly. If that dictionary has never been created, the call throws. The method's comment promises null for an unregistered video, but "nothing registered at all" breaks that promise. The only protection is a separate check in the event lookup method further down, which tests VideoTaskData.VideoData for null before calling GetCurrentVideoData. Any other caller, including ones in other files, is unprotected.

I'm moving the null check into GetCurrentVideoData and dropping the duplicate from the event lookup. That way the guard lives next to the dictionary access, and I don't have to copy it into every caller. The event lookup still returns null, because it already treats a null videoData as "no event". I still need to check other call sites for their own redundant checks. A test should show that with VideoTaskData.VideoData set to null, GetCurrentVideoData returns null and the event lookup also returns null without throwing. A second case should cover an unknown filename in a populated dictionary.